The announcement test only checks that the admin connection gets its own announcement back as server chat. It never shows that a player in the game actually receives it, so that delivery could break unnoticed. The test should also confirm that a connected player hears the announcement on the server-forced channel.

Today the test opens a plain AdminLink with id 91006, connects, waits for the client list, sends AdminAnnouncement("Restart at noon"), and asserts that the ChatEventArgs returned to the admin carries that message on ChatChannels.ServerForced. That is an echo check on the admin side. It says nothing about players, and players are the real audience of an announcement.

I plan to open the link through Players.PlayerRealm.Open(91006), which probably gives a realm that players can join. I then put a player named "Listener" in with Players.PlayerRealm.Enter, inside a using block so the player is cleaned up. With that player present I send the announcement. I assert that player.Hear, matching on the exact text, returns the ServerForced channel. I keep the existing admin-side assertions so the echo is still covered. I also rename the test to reflect both receivers.

I still need to check how Hear handles a message that never arrives, since this test depends on it failing rather than hanging.